The colour-fading code in RimlightController and WorldColor routes each step through single-use temporaries like slowColor, temp, tempG and resultingColor. This makes simple logic harder to read. Tidy it so each fade step reads directly, without changing how colours move or when globals and materials are set.

RimlightController.Update checks whether currentColor differs from targetColor. If it does, it calls TimeLerpColor, stores the result in a local slowColor, copies that into currentColor, and pushes it with Shader.SetGlobalColor. TimeLerpColor declares a Color, converts both colours to Vector4, overwrites one with Vector4.MoveTowards by Time.deltaTime, converts back, and returns. WorldColor follows the same pattern for sky and ground colours, with its own TimeLerpColor and temporaries. None of these intermediates do any work. I plan to assign the call result straight to the field and return MoveTowards directly, relying on the implicit Vector4-to-Color conversion.

I am not merging the two TimeLerpColor copies into one shared helper, because that would touch more structure than a readability pass should. I am renaming resultingVector4 to oldVector4 so the name stops implying it holds the output. Behaviour must stay identical: the step is still at most deltaTime per frame in RGBA space, and the exact-equality stop condition is unchanged. A check worth keeping is that a fade from white to black still reaches black exactly and then stops setting the global.